When "Open for Translation" runs, the files that get opened in the translation view can differ from the files that were actually prepared. After the background open finishes, the action reads the current selection again. If the selection has changed meanwhile, the wrong files may be opened, or the cast to a translatable file may fail. The action should always open exactly the set of files it started with.

Right now Execute reads `_condition.Files` in three places. It reads it once to choose the project and the executer, again inside the `Task.Run` lambda that passes the files to `OpenFilesAsync`, and a third time in the continuation that builds the `ITranslatableFile` list for `OpenTranslatableFilesMerged`. The existing comment already admits that the files "are read again after the await and may no longer be the set that was prepared." The condition probably reflects live selection state. So the project, the prepared files and the merged-open files can drift apart while the worker is busy.

I will capture `_condition.Files` once into a local at the start of Execute and use that local for the project lookup, the async open and the continuation. I will also rewrite the comment to describe the new behaviour. The precondition that at least one file exists stays the same, and so does the cast of every file to `ITranslatableFile`. Re-checking the selection after the await would only hide the mismatch, so capturing the files is better. If `Files` returns a live, mutable collection rather than a snapshot, the local still aliases it, so that type still needs a look. A test should change the condition's files while `OpenFilesAsync` is pending and assert that the merged open receives the original set.